On the quest screen, a quest's progress timer counts down only the first time. Once that timer ends or disappears and another quest is begun while the screen stays open, the progress bar and time text stay frozen. Every quest begun on the open screen should show a live countdown, so players can see how long is left.

Right now Start builds the `_updateProgress` coroutine object once. Every redraw calls StopCoroutine on that object and then StartCoroutine on it again whenever `data.progressInfo` is set. The `updateProgress` loop is written to end when the timer expires or disappears. After it ends, the enumerator is exhausted, so starting the same instance again probably does nothing. That explains why the first quest counts down and the second stays frozen. I could make the loop never end, but its comment says it is meant to stop and let a later redraw start it again. The cleaner fix is to create a fresh enumerator on every redraw and store it back in `_updateProgress`. Then the next StopCoroutine still targets whichever instance is running.

I keep the stop before the start. Start still assigns the first instance, so the stop never gets a null. With these two steps together, a redraw never runs two loops at once. I also update the comments on Start, on the redraw, and on `updateProgress` to match. A test should begin a quest and speed its timer to the end. It should then let more than a second pass so the loop sees the timer gone and ends, and claim the quest. Next it begins a second quest on the same open screen and checks that the time text changes. Last, it puts the mission data back.